Game-mode checks across the game refer to the endless mode by several different names, alongside the single-song mode. Every check should use one consistent naming for the two modes, so that endless-mode branches such as the return-to-menu UI reliably run and the code is easier to follow.

In Movemanager the return path branches on GamePlayMode. The first branch compares against muti. It clears the badges and shrinks them to zero at once, slides the bottom panel back in, and then calls DisplayNewCount. The second branch compares against single and moves BackMain to local Y 0 over 0.5s. Other classes name what looks like the same endless mode differently: GameFail uses normal, UnlockBall uses marathon, and PlayerManager and GameManager1 use endless. Probably only some of these match the actual endless state, or they no longer build once the enum settles on a single name. The endless UI reset here therefore likely never runs.

I will keep the branch bodies untouched and point the first branch at the endless value and the second at the single value, using the same capitalised names GameManager1 now sets. Adding aliases in the enum would keep the drift alive, so I won't do that. Every other file that compares GamePlayMode needs the same update, and the enum definition needs a look. A test should check that ending an endless run resets the badges and panel, and that a single run moves BackMain.